Cycling weapons past the last slot is broken. After slot 6 the selected index briefly goes out of range, and if slot 6 is empty, skipping forward can throw. Cycling should wrap cleanly from slot 6 back to slot 0, with no exception.

Right now `weaponChange` only does `choice++`, and its doc comment says the wrap happens in `Update`. The empty-slot skip in `Update` also just adds one. So when the player is on slot 6, `choice` becomes 7 and stays out of range until some later wrap runs. Anything that reads `choice` in between sees a bad value. Worse, the skip branch itself checks `ammo[choice] <= 0`. If slot 6 is empty, it steps to 7 and then indexes `ammo` with that on the next pass. That is probably an index-out-of-range exception.

I'd rather make every increment wrap at the point it happens, using `(choice + 1) % 7` in both places, than rely on a later wrap in `Update`. That way `choice` never leaves 0–6 after an increment, so checks that read it in between stay in range. The `choice < 0` case still steps upward toward 0. I'll update the doc comment to match. The test should pin three things. Pressing shift on slot 6 gives 0 immediately, without waiting a frame. Starting on an empty slot 6 and running frames ends at 0. And no exception is logged.